The stops block's Assistant dialog call probably no longer compiles, because the system-class value it passes to FrmSystemAssistant does not appear to match the current enumeration names. The stops block should build again and still open its Assistant showing the exit parameters.

When the user asks for help on a stops block, CBlockStops builds sExitParamText. That text holds the "Max Loss" and "Time Limit" rows, each padded to nColWidth + 10 and filled from atExit. The code then opens FrmSystemAssistant modally and passes enuSystemClass.enuBlocks as the last argument. The sibling blocks pass similar values: CBlockFilter uses enuFilter, CBlockTradePlans uses TradePlans, and CBlockFulcrum uses scTradePlan. Those names look stale against the enumerations the code now uses. Other call sites are moving to the longer prefixed forms, such as enuPeriodDaily and enuSymbolTypeStock, so enuBlocks probably no longer resolves.

I could add a blocks member back to enuSystemClass. Instead I'll pass enuSystemClassOscillator, the value every other block assistant now uses, so that all the block assistants stay consistent. I still need to check whether FrmSystemAssistant changes what it shows based on this class. A quick test should confirm that the stops Assistant opens and shows both exit rows.